The wizard question definitions, in this section (country selection, the two method notices and the method-choice form) and in the related sections, repeat the same presentation arguments on almost every question and answer: showComputerButton, enableButtons, level, and in places helpOpen. These hand-set values clutter the definitions and make them hard to read and keep consistent. They also keep the files tied to options we want to stop setting per question. We want the definitions to state only what differs per question (name, text, answer type, help, value, visibility), while the wizard looks and behaves as it does now.

Right now each AnswerDefinition in this section ends with showComputerButton: false and enableButtons: true. The QuestionDefinition calls for WylaczenieZProgresja, OdliczenieProporcjonalne and Formularz end with a level argument, 0 for the first two and 2 for Formularz. The country radio answer also has SetSelectControlType(FieldType.GenericText) chained onto the constructor. Every answer passes the same two flag values, so per answer they say nothing. The level values vary, and they do not clearly line up with anything in the question.

I want to drop these trailing arguments throughout, here and in the sibling wizard sections. In those sections the same cleanup removes level: 6 from the Doliczenia question and helpOpen: false from several PIT39 answers. I could instead gather the repeated values into shared constants or a small factory, but that keeps options alive that we no longer want to set per question, and the definitions stay just as heavy. Removing the arguments makes every call carry only its meaningful data.

The main risk is changing behaviour without meaning to. If the constructors keep these as optional parameters, leaving them out only behaves the same when the defaults are showComputerButton false, enableButtons true and helpOpen false. I still need to check that. Level is harder, because it had different values (0, 2, 6), so one default cannot match all of them. I need to confirm what level controls and whether anything still reads it before I let those calls fall back to a default. If the parameters are being removed from the constructors at the same time, the compiler will find every call site that still passes them, which is the more reliable outcome.

There is also a syntax detail. Several calls use named arguments and then a positional one, such as _wizard.P_WylaczenieZProgresja_Visible or _wizard.P_Formularz_Wybieram_Visible. Once the trailing named arguments are gone, the call ends on that positional argument. That compiles only if it still sits in the correct parameter position, so the resolved overload has to stay the one for visibility. It is also unclear whether the short positional form used elsewhere, for example ("DochodZwolniony", ..., "", 2), resolves to the same overload after the change. That needs a look. The SetSelectControlType chain on the country answer has to stay attached to the trimmed constructor call.

For tests, I would build the question definitions for this section before and after and compare them. The comparison should cover the same question names, the answers in the same order, the same answer types, help text, values and visibility bindings, and the GenericText select control type on the country answer. If the presentation flags are still exposed on the definition objects, the test should also check that they come out the same as before, so that moving to defaults does not quietly change what the user sees.